LineBlinkAction cannot be extended the way line animations now need. Subclasses cannot read its iteration count or fade setting, or build its alpha tween themselves. The tween should also come from the interval actions in the Evtero.Actions.Interval namespace, as the project's other animation code now does.

LineBlinkAction keeps the renderer, duration, iteration count and fade flag in private readonly fields. It builds its alpha tween in the private CreateInterpolateAction, which creates an InterpolateAction<byte> over _duration. The interpolation lambda is (byte)(v1 + (v2 - v1)*amount), and the method hooks ValueChange to OnAlphaChanged. Since everything is private, a variant of the blink cannot reuse the configuration or the tween factory. The tween type also appears to be of the older action form, while code nearby has moved to Evtero.Actions.Interval.

I will make _iterations and _fade protected, along with CreateInterpolateAction. _renderer and _duration stay private, since the factory already captures the duration. The factory will return the fully qualified Evtero.Actions.Interval.InterpolateIntervalAction<byte>. I qualify it fully to avoid a name clash or an extra using, and I keep the same WithParameters arguments and ValueChange subscription. Callers that sequence the result probably need checking against the new type. A test should confirm that the alpha still runs from the start byte to the end byte over the duration, for the configured number of iterations, with and without fade.